In the scripted play commands, a `click` whose count isn't a whole number (for example `click TileComponent.OnClickEvent l` with a letter instead of 1) crashes the command runner. It should be rejected like any other malformed command, with the usual command help reply, so a script typo doesn't stop the session.

Right now the `click` case matches whenever there are at least two words, and its body calls int.Parse on the third word when there is one. A non-numeric count throws a FormatException from inside the dispatcher. The `wait` case next to it already handles this better: it does the TryParse in the `when` guard, so a bad number just fails the match and falls through to whatever the switch does for unknown input. I'll give `click` the same shape. I'll declare an int `number` next to `seconds` before the switch, and make the guard TryParse either the third word or the literal "1" when it's missing. That keeps the default count of 1 without a separate branch.

Edge cases: two words still means one click, and a parsable count still goes straight to Click. Only unparsable counts change behaviour. A test should send the `l`-typo command and expect the reply to start with "commands:". It should then check that the proper `click ... 1` still works.